The title block code no longer builds against the shared drawing library. The library's view-type and text-anchor enumerations now use different member names. The code that picks the plan title block for front (XZ) views, and the code that lays out the standard and free-text title block fields, still uses the old names. I want the title block to compile again and look the same as before: the same template choice for front views, the same label positions, and the same Left, Right and default alignment of user text.

In this file, two enumerations from the shared library come up. eViewTypes is used once. When the child is a MultiView2D whose mVisualAngles.viewTyp is the XZ (front) projection, the code loads StandardTitleBlockPlan.xml instead of the general template. eTextPlacePoint appears throughout. It is the anchor for every Obj2DTextMM in the generated title block: the Projekt, Bauherr, Planer and Bauteil labels and their $-placeholder values, the "M $measure" cell, and the date and file name cells. It also sets the alignment chosen for container rows and free-text rows from aktContainer.TextAligment.

The library's enum members have new names, so the references here probably no longer resolve. Other views in the project are being moved to the new names at the same time, and the names they use differ from the old ones, e.g. View_type_layout, Centered, RightBelow. For this file, each old member needs its matching new one. XZ becomes ekwsB_ortho_xz. For text anchors I keep the meaning and change only the spelling. bottom_left becomes eTPP_LB, top_center becomes eTPP_CT, bottom_center becomes eTPP_CB, top_left becomes eTPP_LT, and top_rigth becomes eTPP_RT. The pattern is horizontal letter first, then vertical. I need to check each pairing against the enum definition and not trust the pattern alone, because a swapped pair such as LT against LB would still compile and would shift every label by a line height.

I could cast integer values, or ask for old-name aliases in the library. I'm doing neither. Casting depends on ordinal positions that the rename may also have changed, and it hides intent. Aliases would keep two vocabularies alive in the codebase. Using the new names directly keeps this file consistent with the rest of the project and lets the compiler catch mistakes.

The logic stays the same. The condition for choosing the plan template still tests both the MultiView2D type and the view type. In both the container and free-text paths, the default alignment is still bottom-centred. "Left" still anchors at the top left. "Right" still anchors at the top right and moves the x anchor to the cell's right edge, which for free text is textStart + Abstand + Width. Only the anchor constant changes in those branches. The misspelled old name top_rigth does not survive, which is a small gain. If I search the file for the old member names, I may also find other places that use them, beyond the lines I'm touching, and those need the same treatment.

Besides this file, every other consumer of these enums has to follow: the other views, the cursor and pick enums the neighbouring views use, and anything that serializes viewTyp or a place point. If a saved drawing or title block XML stores these values by name and not by number, loading older files could break. That still needs a look before I call the rename complete.

A test should build the default title block for a front view and a plan view. For the front view it should confirm that StandardTitleBlockPlan.xml is chosen, and that the other view does not pick it. It should then check the textPlacePoint of the generated texts: left-bottom for the labels and values, centre-top for date and file name. For container and free-text rows with TextAligment "Left", "Right" and anything else, it should check both the anchor and the computed x position. That way a wrong pairing shows up as a failure and not as a slightly shifted drawing.